Two flows have no regression coverage in the UI test suite. The first is the quiz event panel opened from the event list. It should show each box's token price and the day's ticket count, and it must not send a purchase request for a box the player lacks the tokens for. The second is the enquete. The player picks between two looks at a time, and the final pick must be sent to the server and stored on the account. After that, the main panel should show that it is waiting for the result. I want tests that catch breakage in either flow.

I am adding two facts next to the existing panel tests, which already use Game.Enter, Game.LoadAssetBundles, the Opened helper and the server's HttpReceived counter. For the quiz event I open "quiz_01" through OpenFromEventList and read private fields through Game.Field. The first box's price label should read "x 10" and the ticket label "3". Those values probably come from the test fixture data, and I should confirm that before relying on them. The refusal check works the same way as the others. I take the QuizEventBoxPurchase count, call OnClickPurchase(0), let the game run for 0.3 seconds with a condition that never holds, and assert the count has not changed. A fixed short wait is the only way to show that nothing was sent. It is slightly time-dependent, but a request fired from a click should go out well within that window.

The enquete test opens EnqueteMainPanel with UI.Appear, calls OnClickStart, and drives the EnqueteSelectPanel through its ContestTasteCatchChoiceAnswerObj. Clicking as soon as a step appears would race the animation. So each step waits until the step text reads "n/7" and the choice object's dragAvailable flag is set. The player keeps the left look six times and then picks the right one at step 7. The test then asserts that EnqueteSelect was sent and that GameData.Account.selectedEnqueteIdx is 7. This pins which look counts as the final choice, rather than just checking that some request went out.

After OnClickFinishClose, the main panel's _ellyHelperText should match ST.Get("EnqueteHelp_WaitResult"). I compare against the localized string, not a literal, so the test does not depend on the language. The waits use a 10-second budget, and the failure messages name the step or the actual helper text so a timeout is easy to diagnose.